The test scene helper `LevelScene` exposes a `levelManager` field and a `camera` field that no test reads. They clutter the fixture's public surface, and `camera` probably shadows or triggers warnings about an inherited-style name. Other files carry unused `using` directives too. The test helpers should be trimmed so they only expose what tests actually use, keeping the code clean and warning-free.

Right now the `LevelScene` constructor stores the `LevelManagerCustom` it creates in a public `levelManager` field and the camera object in a public `camera` field. Inside the constructor, `levelManager` is still needed: it gets its `CurrentCheckPoint` set when `checkpoint` is true, and it is switched on at the end through `Scenes.On(levelManager)`. So I keep it as a local variable instead of dropping it. The camera only needs to exist with its `CameraController` and `MainCamera` tag. Its reference is never used, so I can construct it without assigning it. The creation order stays the same, with the camera created after the player and before the particle pool.

Before removing the fields I need to search the test project for any `.levelManager` or `.camera` access on a `LevelScene`. If something uses them, it should look up `LevelManager`'s instance or `Camera.main` instead. At the same time I am dropping unused `using` directives in several other files. Each of those needs a compile check to confirm that nothing relied on them. The existing scene tests passing unchanged is the check I need.